After a field's value is removed or modified on a data object, reads that go through field mapping can still return the old value. Mapped reads should reflect the current data right after any removal or modification, the same way direct field reads already do.

Today, when a removal or modification succeeds in any of the four paths, the code sets IsModified where applicable and evicts only the lowercased field name from _valueCache. The object also keeps _mappedValueCache, and these paths never touch it. So any mapped value that was computed from the changed field stays cached and is served stale. The cause is simply that this second cache is never invalidated on writes.

I am clearing _mappedValueCache entirely rather than evicting one key. A mapped entry is probably keyed by the mapping, not by the raw field, and one mapped value may depend on several fields. Working out which entries a field affects would be fragile, and a full clear is cheap next to a wrong read. It has to go in all four branches, the IsModified ones and the others. A test should read a mapped value, then remove or modify the field it maps from through each path, and check that the next mapped read returns the new value.